In the link tests, the refresh check waits up to twelve seconds and has two separate failure messages: one for "nothing reported" and one for "timed out". A failure should say plainly that the device did not answer with the value. The check should fail sooner, since waiting twelve seconds slows every failing run for no benefit. The connection test's message about `Synced` also reads as if syncing were still in progress, when it should simply say the link is not synchronised.

At present the refresh test hooks both `Completed` and `TimedOut` to the same `ManualResetEventSlim`. It waits 12000 ms and then makes two assertions. The first says "Fill reported nothing" if the wait expired. The second says "timed out for" the value if `TimedOut` fired instead of `Completed`. The comment states that `Fill` completes only once the device answers with the value it holds. So what matters is whether the completion arrived. If only `Completed` sets the event, a single wait covers both failure paths. The message then names the value that got no answer. A `TimedOut` that fires before the 5000 ms wait ends now shows up as the wait running out, not as its own message.

I am shortening the wait to 5000 ms. This probably assumes the device answers well within that time, and a slow test rig could turn that into flakiness, so it is worth watching. The `Assert.Same`/`Assert.Single` checks on `completed.Items` and the value check stay as they are. For the `Synced` assertion, "still synchronising" presumes why it failed, so the message becomes the neutral "not synchronised".